The game screen activity no longer builds. The shared game code has renamed several enum members: the game state in which a player may pick an option, the three example types, and the fade directions of the animation type. The Android resources have also been renamed: the drawables for correct and wrong answers and the format string for the level achievement title. The activity still uses the old names. It needs to compile again and behave exactly as before. Tapping an option, the example-type labels, answer feedback, the achievement title and fade animations must all work unchanged.

Today the game activity compares `Skm.Instance.GameViewModel.GameState` against `GameStates.Active` in the three option click handlers. When an option is tapped in that state, the handler acts on the choice inside a try block. Before that state check, when an earlier condition holds, it scrolls `OptionsScrollView` to that option's page instead. The property-changed handler picks which example-type label is visible by testing `TypeValue` against `ExampleTypes.Tension`, `Shear` and `Bending`. It sets the feedback images from `Resource.Drawable.Tick_Gold` and `Resource.Drawable.Shadow`. It formats the achievement title with `Resource.String.LevelCompletedAchievementTitle`. The animation method decides between 1→0 and 0→1 by checking `AnimationTypes.FadeOut`.

Those names are gone now. The shared enums use `GameStates.AwaitingInput`, `ExampleTypes.TensionForces`, `ShearForces` and `BendingMoments`, and `AnimationTypes.Hide`. The resources are now `game_img_correct_answer`, `game_img_wrong_answer` and `level_achievement_title_format`. The scores, help and settings activities are being moved to `AnimationTypes.Hide` and renamed layouts in the same way. This file is one of the places still pointing at old identifiers. The job is a mechanical rename with no change in behaviour.

I map each old name straight onto its replacement instead of restructuring anything. For example, I could turn the animation check into a switch over every animation type, but the existing shape is right. `Hide` is the only value that runs the animator from 1 to 0, and every other value fades in. That matches how the settings and help activities treat it. All `FadeOut` checks in the animation method become `Hide` checks. This covers choosing the animator direction, setting views to Gone on `AnimationEnd`, and the spacer-widening branch for the options slide. A missed one would compile only if the old member still existed, and it does not, so the compiler catches it.

The semantic match needs care. `AwaitingInput` should mean the same thing `Active` did: the phase where a tapped option is taken as an answer. I should confirm that in the shared game view model before relying on the name. If it covered a narrower or wider phase, taps could be ignored, or taken while feedback is showing. The same applies to the example types: each label must follow its matching force type. The drawable swap changes the wrong-answer marker from a "shadow" image to a wrong-answer image. The comment above it still speaks of shadows, so it probably deserves an update. The modulo-3 indexing that picks the two other options stays as it is. The achievement string still needs to be a format string taking the degree as argument 0. I should check the renamed resource keeps that placeholder, since `string.Format` will not complain if it is missing.

Beyond this file, every other reference to the old enum members and resource IDs has to move too. Another activity uses `Resource.String.LanguageCode`, which becomes `language_code`. The layouts for the help screens and scores rows are renamed as well. The projects will not build until all of them agree, so a full solution build is the first check.

For tests, the build itself pins down most of it. Beyond that, a test should check three things. An option tap while the game awaits input submits that option. A tap that meets that earlier condition only scrolls to the option's page. Each example type shows exactly one label. I would also check that a `Hide` animation ends with the element Gone at alpha 0, and any other type ends visible at alpha 1. The correct option should get the correct-answer drawable and the other two the wrong-answer drawable for each index 0 to 2. Finally, the achievement title should include the degree.